The home page builds its category headers and its article and download lists by pasting names and titles straight from the database into HTML. When a category name or title contains characters such as <, > or &, or a space, the layout breaks. The "more" image's alt text gets cut off at the first space. If one of the queries fails, the page writes the exception text and then keeps building the rest of the page anyway. Names and titles should always show literally and leave the surrounding markup intact, and a failed section should stop the page.

The page code-behind has three main try blocks. The first loops over software categories and, for each one, writes a header cell with the category name in three places: an HTML comment, a th cell, and the alt of the "more" image. It then lists entries with a bracketed sort name, a title tooltip and a truncated link text. The second does the same for article types. The third fills text2 and text3 with top article lists that carry a tooltip and a truncated name. In every case, dr[...] and ds.Tables[0].Rows[i][1] go into the string unchanged.

That raw concatenation causes the problem. Any markup character in stored data becomes part of the page. A "-->" in a category name ends the leading comment early. The alt attribute is also unquoted, written as alt=更多 followed by the name, so a name with a space spills into stray attributes. My fix is to pass every user-facing text value through Server.HtmlEncode where it is emitted, and to quote the alt with single quotes so the whole name stays inside it. Other places in the project are getting the same treatment, including the toolbar/footer generation and a sibling listing page. Keeping the same helper everywhere keeps things consistent.

I encode at the point of output rather than when the data is read. One reason is that titlename and article_name are truncated to 15 characters first. Encoding after the cut means I never slice through an entity like &amp;. The other reason is that the same value is sometimes used in several contexts. The tooltips are a special case. They deliberately contain <br> and <img src=images/...> fragments that the site's tooltip script renders. Only the database values inside them should be encoded, not the literal markup around them. I leave ids (dr[0], dr[3]), counts and the level image filename (dr[5], dr[3] in the article block) as they are. Those are numeric or system-controlled, and encoding the image name would not change it anyway.

Several edge cases matter. The tooltips and the alt are delimited with single quotes. I need to confirm that the HtmlEncode in our framework version turns an apostrophe into an entity. If it does not, a name containing ' could still end the attribute early. Empty names should simply produce empty text. Chinese characters must pass through unchanged, and the existing 更多 prefix stays literal.

For the catch blocks, each one currently calls Response.Write(err.ToString()) and then falls through into the next try. That means running another query on a connection that may be in a bad state and appending more partial HTML after the error dump. Adding a return after the write in the first two catches stops Page_Load at the first failure. I need to check whether Con gets closed in that path. If it is only closed at the end of the third block, an early return could leave it open, and that is worth a look.

A test should render the page with a category named something like a<b & "c" d-->. It should then assert that the comment, header cell and alt all show the encoded form. It should also check that the alt is a single quoted attribute containing the full name. Another case should use a title longer than 15 characters that contains & near the cut, and confirm the link text is truncated and then encoded. It also needs to confirm that the tooltip still contains the real <br> tags. Finally, forcing the first query to throw should show that the exception text is written and nothing from the later sections follows.